The profile box has three problems. When I move the selection to an item below the visible part of the list, the list often scrolls to the wrong place and the item stays hidden. Typing two spaces between search words, or a stray leading or trailing space, makes the search return every profile instead of the matching ones. The side panels also create drawing resources on every repaint and never release them, so GDI use keeps growing while the control is open. The selection should scroll into view, extra spaces should be ignored, and repaints should not leak.

I'll start with scrolling. When the selected sub-item's bottom edge, SelectedSubItem.Top plus its Height, goes past the control's Height, the code sets the scroll value to that bottom minus DisplayRectangle.Top minus Height. In a scrolled panel a child's Top is measured from the visible area, not from the start of the content. So this only gives a content-based offset when the panel sits at the top. Once pan_sub has scrolled, the result is too small by the current offset, and the list jumps back up instead of forward. Adding pan_sub.VerticalScroll.Value turns the visible position into a content position. I won't rewrite the whole branch to use ScrollControlIntoView, because the other branches compute their own values in the same way and I want this one to stay consistent with them.

The search bug is in how the query is split. text.ToLower().Split(' ') returns an empty string for each repeated space and for any space at the start or end. "phone  mp4" therefore becomes "phone", "" and "mp4". An empty word probably matches every title, since any string contains the empty string, and that is why everything shows up. Splitting with StringSplitOptions.RemoveEmptyEntries fixes this where the words are produced, so GetSearchResult never has to know about it. A query made only of spaces now gives an empty array. Before I finish I need to look at how GetSearchResult and the code around it treat zero words, so that a blank search does not fail.

The leaks are in pan_format_Paint and pan_device_Paint. Each one creates a new SolidBrush to fill the left strip and never disposes it. Each one also asks GetFBmp for a new rotated bitmap on every paint and never releases it. I'll wrap the brush in a using block. I'll dispose the image after it is drawn, outside the existing if, because the image is created whether or not the draw happens. GetFBmp probably always returns the bitmap it builds, so it is never null, but I should confirm that before calling Dispose on it without a check. I could cache the rotated bitmaps instead of rebuilding them each time, but that brings invalidation questions when colours or sizes change. Disposing is the smaller fix.

GetFBmp leaks in the same way. It uses the Graphics gg only to measure the text, so I can dispose it straight after MeasureString. The white brush is replaced by a black one without being released. The black brush and the font are never released either. I'll dispose the first brush before it is reassigned, and the second brush and the font once drawing is done. The returned bitmap still belongs to the caller, which is why the paint handlers now dispose it.

Related changes elsewhere follow the same idea. The sprite sheet loader now disposes the sheet once the slices are cut, and CutImage cuts indexed sources into 32-bit ARGB, since Graphics.FromImage rejects indexed formats. Neither one changes how this control behaves.

For tests, the search test should type "phone  mp4" with two spaces and still get only profiles 150 and 120, in that order. A test for the scroll fix would fill pan_sub with more items than fit, scroll partway down, select an item below the visible area, and check that it ends up fully visible. It would also show that the old formula scrolls backward in this case. Leaks are hard to assert directly, so repeated repaints that still render correctly are probably enough.